When un-priced mode (IsUseUnPrice) is on, every member price tier on a sales line should hold the retail price. The first VIP tier's setter may disturb the other tiers, so lines can carry a member price that differs from retail. All five member tiers must end up equal to retail.

Today the un-priced branch sets all member tiers in one chained assignment that ends at RetailPrice. C# runs the setters from the innermost out, so VIPPrice5 is written first and VIPPrice last. The value passed outward is the assigned value, not a re-read getter, so every tier gets the same number. Only the order in which the setters run differs. That matters if the VIPPrice setter has side effects on the other tiers, which probably needs confirming on SalesDetailMaster. Writing VIPPrice last would let it change VIPPrice2 to VIPPrice5 after they are set. Moving VIPPrice to the innermost position makes it run first, so the explicit writes to the other tiers come after it.

The same chain sits in other un-priced blocks, and each needs the same reorder so the behaviour stays consistent. The wholesale chain stays as it is. A test should turn on IsUseUnPrice and check that all five VIP tiers equal RetailPrice.